Delivery labels for New Zealand addresses with no suburb come back completely blank. The delivery label, the label with postcode, the return address and the international full address all fail this way, so nothing usable gets printed. A missing suburb should just mean the city stands on its own line.

Separately, reading a delivery label when the contact person matches the company name quietly clears the contact person on the record. Reading a label should never change the data behind it.

Both problems affect printed freight labels and the saved contact details.

The label getters each wrap their work in a try block, and any exception makes them return an empty string. On NZ addresses, the suburb and city logic compares Address.Suburb to Address.City with a plain inequality. A null suburb is never equal to a real city, so the code takes the "distinct" branch and calls Address.Suburb.Trim(). That throws, and the whole label collapses to "". The same pattern appears in Label_DeliveryAddress, in the postcode variant of it, in ReturnAddressFormat (the NZ suburb line) and in FullAddressInternational (the suburb AppendLine). An empty-string suburb does not throw, but it takes the same branch and produces a blank suburb line or a dangling fragment. The fix is to treat a null or empty suburb as absent in all four places.

I plan to add a !string.IsNullOrEmpty(Address.Suburb) guard in front of each Suburb != City check. That covers the combined "SUBURB, CITY" line used when lines.Count >= 4, the two-line form and the single-line fallback. One detail matters in the fallback: it currently prints Address.Suburb, which is only correct because it is reached when suburb equals city. Once a missing suburb also lands there, it has to print Address.City instead. When the two are exactly equal the output stays the same, and without a suburb it gives the city alone. The postcode variant gets the same treatment, so the postcode is appended to the city. I prefer this over coalescing Suburb to City up front because the guard keeps the existing exact-comparison rule intact. A suburb that differs only in case or spacing still prints both lines, as the comment says. A null City still throws and yields an empty label, and I will update the comments to say only that.

The contact person problem is a side effect inside a getter. When ContactPerson == Name, each of the three label getters assigns ContactPerson = string.Empty. Simply rendering a label therefore erases a real field, and anything that saves the object afterwards loses it. I will compute a local contactPerson, empty when it matches Name and otherwise the property value, and use that in the ATTN and PH logic. The label output is unchanged, but the property now keeps its value. Making a copy of the object first would be heavier and pointless, since the value only matters for this one decision.

For edge cases, I need to check each of these. A null suburb and an empty suburb should both give a city-only line. A suburb equal to the city should keep giving one line. The combined line with four or more lines should only be used when a suburb is present. In ReturnAddressFormat, no suburb should give "12 MAIN ST, AUCKLAND, NZ" with no extra line break. In FullAddressInternational, no suburb should match the output of the suburb-equals-city case. The ATTN, PH and neither cases should behave exactly as before.

I do not expect callers to change, since the property names and output shapes stay the same. An existing test that asserts an empty label for a null suburb encodes the old failure, so it needs to change. So does the test asserting that ContactPerson reads back as "" after the label is read.

The tests should pin down these cases. A null-suburb NZ contact should give "ACME LTD / 12 MAIN ST / AUCKLAND" for the delivery label and "... AUCKLAND 1011" with the postcode. ReturnAddressFormat should give "ACME LTD\n12 MAIN ST, AUCKLAND, NZ". FullAddressInternational for a null suburb should equal the output for a suburb set to the city. Finally, after a label is read with ContactPerson set to the name, ContactPerson should still be "Acme Ltd".